Saving an SBC fee from the edit window can fail without the user knowing. If sub-accounts are listed but none is picked, the save breaks, nothing is stored, and the window closes as if it had worked. Any other error during the insert, such as an unparseable rate, is also swallowed and the window closes. Choosing a start date that already exists shows the warning, but the window may still close. Users should see why a save failed, and the window should stay open. Leaving a sub-account unpicked should store an empty code. Editing a record should not overwrite who created it.

When adding a fee, the save path checks whether a record with the same start date already exists. If it finds one, it sets checkDateFrom to "checked", registers the ALERT script and leaves the loop with break. The insert is then skipped because of the checkDateFrom test. After that, execution probably still reaches the end of the method, where the parent.editwin.close() script is registered. So the warning and the close run together, and the user has no chance to pick another date. Returning straight from the method instead keeps the window open, and the duplicate check stays the same.

The insert builds SaveMIS_CMD and adds @SBC_SbAcCode and @SBC_SbAcCodeST by reading ddlrsubacc.SelectedItem.Value and ddlunrsubacc.SelectedItem.Value. The guard is Items.Count != 0, and that is the wrong question. A list can have items and no selection, and then SelectedItem is null and the call throws. The code's own fallback, an empty string, is the right value for "no sub-account". So the guard should check SelectedItem against null for both lists. An empty list has no selection either, so this covers both cases.

The reason this has gone unnoticed is the catch block. It is catch (Exception) with an empty body, and after it control falls through to the close script. Every failure inside the try, whether a null selection, a bad number or a database error, looks the same as a success. I want the catch to name the exception, register its own startup script with an alert starting "SBC fee not saved: " followed by the message, and return so the close script is never registered. The message goes into a JavaScript string literal, so I pass it through HttpUtility.JavaScriptStringEncode. That stops quotes or line breaks in the message from breaking the script. The alert needs its own script key so it does not clash with the JScript21 and JScript2 keys already in use.

The update branch builds a SET list by string concatenation, and it currently includes SBC_CreateUser=createuser. An edit is a modification, and SBC_ModifyUser and SBC_ModifyDateTime already record who made it. Writing createuser there replaces the original creator with whatever value createuser holds at edit time. Removing that one assignment keeps the creator as it was. The log copy through InsertDataFromAnotherTable still reads SBC_CreateUser from the row, so the history keeps the creator too.

There are edge cases to keep in mind. The empty-string fallback for the sub-accounts must still match what the column accepts, which it already did for empty lists. The exception message comes from the framework or the database and may be long or technical. That is acceptable for an internal management screen. I still need to check whether other code also catches around this path, so the new return does not skip something that has to run.

The existing test already covers the duplicate-date ALERT and the row count. I will add two cases. In the first, ddlrsubacc is posted as empty while sub-accounts exist, and the stored SBC_SbAcCode should read back as an empty string. In the second, a malformed rate such as "0.3x" is posted, which probably fails inside the try. The response should then contain the "SBC fee not saved: " alert and should not contain editwin.close().